The painting screens in the scene builder each set up the same eraser band, eraser and touch particle effects, and hidden photo flash by hand, copied line for line. Any fix to that setup has to be made several times and risks drifting. Each screen should get these from one shared place, with the same result as today.

Each painting control builds the same set of objects under its own parent. The pplc screen puts them under root, ppfc under tools, and pcc under root. The set is eraserWhite at y 6.3, eraserTX and touchTX particle objects, and a flash at z -4 that gets a tk2dSprite and starts inactive. The parent differs per screen but nothing else does. So I will write one helper that takes the control and the parent and fills in those four fields, and call it from each screen.

The controls are different types with no shared base that I can rely on. Rather than add an interface or base class, I will pass the control as dynamic and assign by field name. The catch is that AddComponent and SetActive on a dynamic member would be bound at runtime. So I will build the flash as a typed local GameObject and only then assign it to control.flash.

In pcc, touch3 used to sit between eraserWhite and the particles. Creating it after the effects changes the sibling order slightly, which is probably harmless but worth a check. A test should confirm each screen still has all four fields set, under the right parent, with the flash inactive and carrying a tk2dSprite.